The weapon asset helpers, entity visual resources, scene bridge, script owner validation and reverb zone lookup all take a world parameter typed with the bare name `World`. That name no longer reliably means the ECS world. The code should bind unambiguously to the ECS world type again and build cleanly, with no change in behaviour for weapon atlases, clips, scene snapshots or reverb resolution.

Today `Definitions`, `Paths` and `Load` in WeaponViewAssets, and their counterparts across the other modules, declare `world As World` and then call `Query`, `TryGetComponent`, `GetComponent` and `HasComponent` on it. Those are ECS world members. Something else named `World` is probably now reachable from these namespaces, so the bare name is either ambiguous or binds to the wrong type. I could rename the other type or add an Imports alias per file, but renaming spreads into code I'm not touching. An alias also hides which world is meant. Writing `ECS.World` at each signature is local and explicit, so that is what I'll do.

This is purely about binding. The bodies stay as they are: the merged, possibly duplicated definitions, the empty-path filter in `Paths`, the case-insensitive cache in `Load`, mesh-over-sprite precedence in `ClipNames`, and the 0.001 s tolerance in `ValidateState`. I still need to confirm that `ECS` resolves the same way from every enclosing namespace: Core.Runtime, Core.Scripting, Core.Components and the root-level modules. I also need to search for any other unqualified `World` parameters and locals. The main check is a clean build. Beyond that, existing tests on distinct atlas paths, case-insensitive sheet keys and reverb tie-breaking should pass unchanged.